The general-purpose scene and prefab builders (Go, Asleep, Prefab, Button and similar) sit in the UI helper class. That makes tests that only need plain scene objects depend on UI tooling. The host's scenes are meant to be built from these same helpers, so they should live in a scene-level home. The tests should then call them from there, with the same behaviour as today.

Today the quality test builds its low-memory probes with UiKit.Go, passing a null parent, a name and the DestroyGameObjectOnLowMemDevice script. The plain builders of GameObjects, inactive roots, prefabs and buttons now belong in SceneKit, which the host's scenes are built from as well. This test has nothing to do with UI, so it should call SceneKit.Go directly. Go keeps the same signature. With a null parent it still creates a root object, and it still adds the components and fills empty arrays and curves. The two assertions, one that the object is destroyed at 768 MB and one that it survives at 2048 MB, should therefore behave as before.

This is a pure rename at the call sites and changes nothing about the quality checks. Other test files need the same treatment. Some use qualified calls, as in the DebugPopup setup, and others import the builders statically, so those will probably also need a using static SceneKit alongside UiKit. I still need to check that no call to UiKit.Go, Asleep or Button is left once the builders move. The existing assertions here already pin the behaviour, so no new test is needed.